The insurers and unions screen (JSegurosSindicatos) builds each deduction by passing its values in a fixed order, but the deduction DTO has no constructor that accepts them and cannot hold the deduction's group. Insurer (SEGUROS) and union (SINDICATOS) deductions therefore cannot be built or carry their group. The DTO should accept the screen's values in its order and keep the group, while existing object-initializer code keeps working.

Today DTODescontos is only a set of properties with defaults, such as _BICSwift and the two _ClassifPOC fields, and it relies on the implicit parameterless constructor. Code like DescontoDe uses New DTODescontos With {...}. The screen passes a long positional list: PK, abbreviation, description, account, both address lines, postal code key and text, the screen kind, group, NumCF, type, email, value/percentage flag, value, rounding places, both POC classifications and BICSwift. Nothing accepts that list, and there is no Grupo property, which DescontoDe now reads from the Grupo column.

I add Grupo defaulting to "" and a constructor taking the arguments in exactly that order. Declaring a parameterised constructor removes the implicit default one, so I also declare an empty Sub New() to keep the With-initializers compiling. I accept TipoEcra but do not store it, because the deduction type already says insurer or union. The queries that filter on type 6 and 7 rely on this too.

I would rather match the caller than rewrite the screen to use initializers. FKCodigoPostal comes in as an Integer, while DescontoDe assigns CStr(...) to FK_CodigoPostal. That property is probably a String, so the implicit conversion needs a look under the project's Option Strict setting. A test should check that each positional argument lands in the right property, especially Grupo, POCD and POCND, and BICSwift. It should also check that Grupo defaults to "" when the parameterless constructor is used.